The main window gets several things wrong. When a printer comes online for the first time, the status bar should say "<name> has connected" in a proper sentence. Instead the name is glued in front of the message text. With "auto navigate to Printer Information on printer change" switched on, picking another printer should open Printer Information, and today it does not. A window size and place that were saved should be used again at the next start. The main window tests should check all three, so these faults cannot come back unnoticed.

Today the connection handler builds the first-time message by putting the printer's InstalledName in front of Properties.Resources.PrinterHasConnected. That only reads right if the resource happens to be a suffix. I am turning the resource into a format string and calling string.Format with the name. The test has to compare against that same formatting, string.Format(Resources.PrinterHasConnected, "C50_Lobby"). Then a change to the wording does not break it, but a return to plain joining does. The message only appears for a printer whose WasConnected is false. So before the try block the test clears the flag on C50_Lobby, then brings that printer online next to the HDP5000_Badging reconnect. After the F5 refresh it waits for statusItem to show the formatted caption.

Cleanup matters here, because other tests probably expect C50_Lobby to be in its usual state. In the finally block I take it offline again and force a refresh. I wait until HDP5000_Badging is connected and the lobby printer is not. Then I clear WasConnected once more, because the handler or the manager may have set it while the printer was online. Without the explicit refresh, the wait could run out before the manager notices the lobby printer went away.

The options test currently flips chkAutoNavPrinterInfo to the opposite of whatever it was. That checks that the setting follows the box, but it leaves the final value up to chance. To also test the behaviour, I need the box to end up on. So I set it false, then true, and assert that AutoNavigateToPrinterInfoOnPrinterChange is true. Going through false first means a change event still fires even if the box was already on. Next I set printerEditItem to the printer that is not current, picking between HDP5000_Badging and DTC4500e_FrontDesk, so a real change happens whatever was selected. Then I wait for ControlManager.Instance.CurrentControl to be PrinterInformation. The fix on the form side is to call ChangeControl(typeof(PrinterInformation)) when autoLoadPrinterInfo is set. At the end I switch the setting off again so later tests do not jump screens unexpectedly.

For the window-place test, saving Settings.Default.WindowSize and WindowLocation is not enough on its own. The saved place is probably only honoured when the form's StartPosition is FormStartPosition.Manual, so I assert that next to the settings. That ties the test to the thing that actually makes the restore work at the next start.

Other files move in the same direction. The "no updates" handler should report AllProductsUpToDate rather than NewUpdatesAvailable. The updates tests replace the event-level check with one that reads the status bar caption. Firmware apply goes through ApplyUpdate in every case, so its test first runs a check and fetches the DTC4500 Firmware update. In this file, the tests should pin down the exact formatted caption, the jump to Printer Information, and the Manual start position.